The payment-forms maintenance class has member names that say nothing about what they do: a cryptic shared lookup used in the order-entry payment setup, a kind check called TiposFP, and differently named typed views of the current row in the importers and the web publisher. Readers cannot tell what each call returns or when it comes back empty. I want one clearly named, documented set of lookups by payment-form code and a single typed view of the current row, with every caller moved over. Behaviour should not change: the same rows, descriptions and special kinds as today.

In the order-entry setup, ten nearly identical blocks each check whether `_configuration.TerminalSettings.Forma_PagoN` is non-zero. If it is, they look up the payment form with `PaymentFormNames.blgq(...)` and put the result in `formaPago`, read the series with `ConfigContext.qga(N)`, get its type through `FiscalRegistry.bkhs`, and compare against `_configuration.SecondDocumentIndex`. The only part of this I am changing is the lookup. `blgq` tells a reader nothing, so anyone maintaining these blocks has to jump into the class to learn what `formaPago` holds.

The payment-forms class is being rewritten with documented shared functions. `ObtenerFormaPago(Codigo)` returns the typed `FormasDePagoRow` for a code, or Nothing when no row exists. `FindPaymentMethod` returns the description, or an empty string. `TipoDeFormaPagoEspecial` returns the special kind, falling back to `SinEspecificar`. `PaymentFormExists` answers whether the code exists. The typed header view becomes a single public `Datos` field. Here each `blgq` call becomes `ObtenerFormaPago` with the same argument. I still need to confirm that `formaPago` is declared with a type that accepts a `FormasDePagoRow`, and that `blgq` returned a row and not, say, a description string. If it returned a string, the new call would not be a drop-in replacement, and the code that reads `formaPago` further down each block would need adjusting.

The comment above these blocks admits that a rule change must be copied into all ten. It is tempting to fold them into a loop over slot numbers. I am not doing that here. Each block reads a separately named property, `Forma_Pago1` through `Forma_Pago10`, so a loop would need reflection or a new indexer. That is a bigger and riskier change than a rename, and it would make a behaviour change harder to spot in review. So all ten call sites get the same mechanical substitution, and the comment stays accurate.

The main edge case is a configured code that has no row in FormasDePago. `ObtenerFormaPago` returns Nothing in that case. Whatever each block does with `formaPago` afterwards probably already has to cope with a missing form, but I should check that it tests for Nothing rather than assuming a row. The `<> 0` guard still keeps zero slots from triggering a lookup at all. Each call also fills a fresh table through `zTableAdapter`, so up to ten queries run per setup. That is acceptable for a configuration pass.

Other callers move along with this. `SalesReports3` switches its two voucher-suffix checks from `TiposFP` to `TipoDeFormaPagoEspecial`. The customer importer and `ArticleImporter2` set `Descripcion` through `Datos` instead of `DTCf` and `dtFP`. `SyleNexPublisher` reads `Tipo_FP` and `Tipo_Pasarela_Web` through `Datos` instead of `aiit`. A search of the whole solution for `blgq`, `TiposFP`, `aiit`, `DTCf` and `dtFP` should turn up nothing left behind.

Tests should establish that `ObtenerFormaPago` returns the matching row for an existing code and Nothing for a missing one. `FindPaymentMethod` should give an empty string for a missing code and for a null description. `TipoDeFormaPagoEspecial` should give `SinEspecificar` for a missing code, a null `Tipo_FP`, and zero. For order entry, a test should show that each of the ten slots still resolves the payment form for its own configured code, and that a zero slot is skipped.